The IEC report in the treasury module shows misleading figures. In the summary by rate, the document count counts item lines instead of distinct documents, and the "average per document" is really an average per line. In the product listing, the quantity shown is a single row's quantity instead of the total sold. Products sold at different rates or prices are also collapsed into one row. The on-screen report and the data used for export must both show real per-document counts, true per-document averages, summed quantities, and one row per product, rate and price.

The summary queries in this class read from tb_itens_documentos, which holds one row per item line. They group IEC by rate and return COUNT(ID_DOCUMENTO) as TotalDocumentos and AVG(IEC) as MediaPorDocumento. Both aggregates run over item rows. A document with five taxed lines is counted five times, and the average is the mean IEC per line, not per document. The column names promise per-document figures, so the numbers are wrong whenever a document has more than one taxed item at the same rate. The same query appears twice: once near line 135 and again in the method near line 234. Both copies need the same fix, or the screen and the other output will disagree.

For the count, COUNT(DISTINCT ID_DOCUMENTO) gives the true number of documents per rate. For the average, I divide SUM(IEC) by that distinct count, which gives the real IEC per document at that rate. I leave MIN and MAX per line as they are, because their column names don't claim a per-document meaning. Turning them into per-document extremes would need a subquery that first sums by document. That is a larger change, so I'm leaving it out here. The divisor can't be zero: a group only exists if it has rows, and each row probably has an ID_DOCUMENTO. A NULL ID_DOCUMENTO is the one case that still needs a look, because COUNT(DISTINCT) ignores NULLs and a group made only of such rows would divide by zero.

The product queries in CarregarProdutos and ObterDadosProdutos select PRODUTO, QUANTIDADE, TAXA_IEC and VALOR but group only by PRODUTO. QUANTIDADE is not aggregated, so each row shows an arbitrary line's quantity while TotalIEC covers all lines. TAXA and PRECO are also taken from some arbitrary row. MySQL only accepts this with ONLY_FULL_GROUP_BY disabled. With that mode on, the query would fail.

I sum QUANTIDADE, keeping the alias QUANTIDADE so that grid columns and exports bound to that name keep working. I also add TAXA_IEC and VALOR to the GROUP BY. I could have wrapped them in MIN or MAX and kept one row per product, but that hides a real difference. When a product was sold at two prices or taxed at two rates, a single row with one price and the combined quantity would not add up. Separate rows keep each row consistent: quantity × price × rate matches the IEC in that row. The trade-off is that one product can now span several rows. Anything that assumes one row per product is affected, such as a lookup by product name or a chart keyed on PRODUTO, and that still needs a check.

Both product methods must stay identical, since one fills dgvdadosProdutos and the other probably feeds export or printing. The date range and the PRODUTO LIKE filter go before the GROUP BY and are unchanged. I'm not touching how the SQL string is built in this change.

A test should use one document with two items at the same rate. It should expect TotalDocumentos of 1 and MediaPorDocumento equal to the summed IEC. A second document at that rate should bring the count to 2 and make the average the summed IEC of both documents divided by 2. For products, two lines of the same product at the same rate and price should merge into one row with quantities added. A third line at a different price should appear as its own row. The totals should match across the grid and the export path.